In the storage box's multi-select mode, tapping an object on the town map does not store it. A tap's screen position is not mapped onto the right map object, because the town's game camera is not set up like the real one. Tapping a placed object in multi-select should move it into the warehouse, and the server should record it there rather than on the map. This should work in the player's town and in the friend town.

The scene definitions build "Camera (Game)" with Camera, UICamera and CameraController on layer 9. In the main scene it gets no settings at all. In the friend town it only gets distance, nearDistance and farDistance. So the Camera keeps its defaults: it is perspective and its culling mask covers every layer. The boot-time UICamera also uses a default Camera, so both cameras claim the map's layer. Any lookup of "the camera for layer 9" can land on the wrong one. And even with the right camera, turning a screen point into a world point goes through perspective math instead of the orthographic projection the map expects.

I will make the game camera orthographic with cullingMask 1 << 9 in both scenes, and give the main scene the same distance, near and far values the friend town already uses. Moving the boot UICamera to layer 0 only is the matching half, so exactly one camera owns layer 9. I prefer setting this in the scene setup over having the tap code pick a camera explicitly, because NGUI resolves cameras by layer on its own. The test should tap two different object IDs through the multi-select prefab. It should project each one with WorldToScreenPoint, then check that each object leaves the map and that the warehouse count reaches 1. After returning to title, it should check that the server has them in back_objects and not in objects.